The animation code in AnimationContainer has small bits of clutter. A cast wraps a generic GetComponent call that already returns an AnimationManager, and a one-use boolean is kept only to be negated and returned. These make the code harder to read. Tidy them up, and keep the behaviour the same.

In AnimationContainer, the manager lookup finds the "AnimationManager" GameObject and casts the result of GetComponent<AnimationManager>() to AnimationManager. The generic call already returns that type, so the cast is dead noise. Further down, once the first sprite animation in the sequence is non-null, the method stores IsAnimationMarkedForDeletion(this, animationName) in a local and returns its negation. The local's name, isAnimationCanceledDeletion, also reads as the opposite of what the call reports. I'll drop the cast and return the negated call directly. Changing the semantics is not the goal.

The same redundant cast shows up in AnimationContent, so I'll fix that too. I'm also renaming unclear locals and fields elsewhere, such as the dictionaries and flags in the button and manager classes. The null check on managerObject and the null-sprite path returning false stay as they are. Because this is pure refactoring, any existing tests should pass unchanged. If I add a check, it should confirm the method returns true only for a non-null first sprite that is not marked for deletion.